The admin page tests check little of the navigation. The home page test confirms the CSS and user links, but not that the "Saisie" section heading appears in the menu. The commune page test only checks the "Communes" legend, not the menu link to that page or that it shows as the active item. The tests should cover these menu parts as well, so that a broken admin menu makes a test fail.

Today the home-page test renders ADMIN.VISUAL.HTML.MAIN.HTML after setting ADMIN.INNER.@ to "Accueil". It checks the Saisie CSS reference, the user link for Marie, the logout link and the scale label. Nothing checks the section heading, so I am adding an assertion for the exact markup `<h3><a href="#">Saisie</a></h3>`. The commune test sets the inner page to "Saisie.Commune", checks that it resolves to the uppercase S + "COMMUNE" path, and looks only for the `<legend>Communes</legend>` fieldset. I want it also to check the menu anchor pointing to `?.{VELDETEC}.ADMIN.INNER.@=.{VELDETEC}.ADMIN.SAISIE.COMMUNE` with the classes `edvicon edvimgOk`. That ties the selected-item state to the current page, not just to the existence of the link.

To avoid rendering the page twice, I read ADMIN.VISUAL.HTML into the `page` local once, before the commune assertions. The later "Saisie.Nulle" block already declares `page`, so it has to become a plain reassignment. Otherwise the method has a duplicate declaration. The expected strings are exact markup, including the escaped quotes and the uppercase path in the href. I should confirm the renderer really writes the uppercase form and the classes in that order before relying on them. Everything here is test-only, and the existing assertions stay the same.